The guild "occupy defend position result" notification handler has an empty constructor. It never registers for the server's FC_GUILD_OCCUPY_DEFEND_POS_RESULT_NOTIFY message. As a result, these notifications are never decoded or passed to the guild logic, and clients never learn the outcome of occupying a defend position. The handler needs to receive these notifications and forward them to whoever has subscribed on the guild helper.

At the moment FC_GuildOccupyDefendPosResultNotifyHandler only takes an IClientHelper_Guild and drops it. Nothing is stored and nothing is registered. Its only import is WeldaNix.ClientClass, so the file cannot even reference the protocol types or the controller. The sibling handlers being filled in alongside it (guild news, war result, task refresh, six doors sync and others) all follow one pattern. I'll follow it here too rather than invent a separate dispatch path. The constructor stores logic, casts it to IClientHelper to get the ProtoBufController, registers FC_GuildOccupyDefendPosResultNotify under the matching CommandId, and registers OnMessageReceived as its handler. The imports change to Protocols, com.weldanix.corgi.protocol and System.Collections.Generic.

The edge case is an unset callback. If logic.OnGuildOccupyDefendPosResultNotifyRes is null, I return HandlerAction.CONTINUE so another handler can still take the message. Otherwise I cast message.Protocol to the notify type, invoke the callback, and return TERMINAL. The cast to IClientHelper assumes every guild helper implements it, which is probably true but worth checking. A test should pin down three things: the message type is registered for that command id, a subscribed callback receives the typed message and gets TERMINAL, and a null callback gets CONTINUE.